The adapter-selection block in the gateway-switching routine is cluttered. It loads the adapter list into a throwaway local, splits a foreach header across two lines, and copies the matched adapter into a variable that is never read afterwards. The index is also called the vague name `no`. I want this block tidied so it is easier to read, with exactly the same behaviour.

Right now the code calls Settings.LoadAdapters() into a List<Adapter> named mg and then iterates it. For each adapter whose Name equals Settings.adapterInUse and whose AdapterConfig is non-empty, it assigns MyAdapter, picks a random number via GetRandomNumber(Count) into `no`, and reads GatewayIP, IP, Mask and DNS1 from that config entry. MyAdapter is only used within that iteration to get the Count, so `a` serves just as well. The list local exists only to be enumerated once. Iterating the LoadAdapters() result directly removes both, and with that the System.Collections.Generic using is no longer needed in this file, since List<> is the only thing it supplied that I can see. I'll rename `no` to `index` because it is an index into AdapterConfig, and the name `no` reads like a boolean.

Behaviour must stay identical. That covers the skip for adapters with empty profiles, and the rule that the last matching adapter wins when names repeat, which the existing comment documents. It also covers the "nahodne cislo" log line, only with the new variable. The defaults of empty strings and index 0 stay in place when nothing matches. I'm not changing how GetRandomNumber bounds its result. A test would feed a settings source containing duplicate names and an empty-config adapter, then check that the chosen values come from the last non-empty match.